Players wait too long for a rewarded ad: when it does not appear, the game sits for up to 10 seconds before giving up. The wait should be about half that. The placement name, now an inline string in the show call, should also be easy to find and change.

Right now UnityAdsManager.Show passes the string "rewardedVideo" straight into Advertisement.Show, and TimeLimit is a public static float set to 10 seconds. Ten seconds of staring at nothing before the game gives up is too long, so I'm cutting the default to 5. TimeLimit stays public and static, so anything that assigns it at runtime keeps working. I'll still check whatever reads TimeLimit, probably a coroutine or timer elsewhere, to make sure it picks up the new value and doesn't hard-code 10 itself.

I'm moving the placement ID into a private const, PlacementId, instead of leaving the string inline. Nothing outside should change it at runtime, which is why it isn't another public field. The summary and comments get updated too; the new field comments are in Japanese. A test should check that TimeLimit defaults to 5 and that Show still requests the "rewardedVideo" placement.